The GameManager has some awkward code that makes it harder to maintain. The gem-collection check repeats the slot count as a literal. That means the gem array and the check have to be kept in step by hand, and a comment warns about it. The level reset uses a roundabout expression where a plain assignment would do. A reward-screen routine computes a value it never uses. I want this cleaned up with no change in gameplay behaviour.

Right now `getGemOK` is sized at 19. `AllGemsCollected` separately loops `i < 19`, and the summary comment says both must change together. I'd rather the loop bound on `getGemOK.Length` so the array is the single source of truth. Then the warning in the comment becomes unnecessary, and I'll trim it to just describe the 19 slots. With the array still at 19 elements, the loop covers the same indices as before, so behaviour is unchanged. An out-of-range index can't happen, because the loop is tied to the array's own length.

In the mode setup, `m_level = m_level - m_level + 10` and `m_level - m_level + 1` are just assignments of 10 and 1. For an int these always give the same result, so I'll write `m_level = 10` and `m_level = 1` directly. I'll keep only the comment explaining that special mode starts at 10 and normal mode at 1.

In the reward routine, `delta` is computed from `m_level` and `m_levelMax`, and its own comment says it isn't used below. I'll drop it. It has no side effects, and removing it also gets rid of the division by `m_levelMax - 1`.

A test should check that `AllGemsCollected` returns true only when every slot in `getGemOK` is 1, and false when any slot isn't. It should also check that entering special mode sets the level to 10 and normal mode sets it to 1.